The response check before caching is confusing. An empty result is rejected inside the API-error condition, so the later "only cache when non-empty" guard can never be false and its comment misleads. I want each case handled where it reads naturally, while empty and error responses still fail uncached.

Right now the first `if` throws `FormatException` when `jsonData.Count == 0` or when `response.common.errorCode` is present. That means the following `if (jsonData.Count > 0)` around the encrypt-and-write step always passes. The guard and its comment, "An empty result is not written to the cache", describe a decision that was already made earlier. Anyone reading the cache write would think an empty result falls through silently, when it actually fails. I'd rather keep the error-code check limited to API errors. The empty case should become an `else` on the cache guard that throws the same `FormatException`, so the catch block handles both the same way. Both comments need rewording to match.

One edge case: the short-circuit on `Count == 0` currently means `Keys` is never called on an empty result. Without it, `Keys.Contains` runs first. If the empty result is an array, LitJson's `Keys` probably throws. Any such exception still lands in the same `catch(Exception)`, so the result is still a failure with nothing cached. Tests should pin down three things. An empty result writes no cache file and hits the failure path. An error-code response writes no cache file. A normal response is encrypted and written.